When an Adviser card casts a spell that buys a card into the player's hand, the player gets no in-game event saying which card the adviser gave them. Raise an event naming the adviser and the card it produced, so the UI can show the adviser playing a card.

In the `SpellType.BuySpellCard` branch, the code reads the card code setting from the spell. It checks that `GameDataManager.Cards` contains that code and then calls `PlayerDeckService.AddCardToHand(cardCode, Location)`. It ignores the return value and raises no message. For a mission card whose type is `CardType.Adviser`, this means nothing reports what happened. I need the actual card instance placed in hand, not only its code. So I keep the result of `AddCardToHand` and pass its `CardData`, together with `MissionCard.CardData`, into an `AdviserPlayCardInGameEventParameters` sent through `service.Messenger.InGameEventAppeared` with `InGameEventCode.AdviserPlayCard`. I assume `AddCardToHand` returns a card object; that still needs a look, and so does whether it can return null when the hand is full.

The event fires only for Adviser cards. Other card types keep the current behaviour, so existing flows don't get new noise. It also fires only after the card code is valid and the card has been added. Tests should cover several cases. An Adviser with a valid code should emit exactly one `AdviserPlayCard` event carrying both card datas. A non-Adviser card should emit no event. An invalid code should add nothing and emit nothing.